In the shop package component, the parameters that receive the package's two player ids share names with the on-screen player slots they are not shown in. This makes the crossed assignment look like a typo. Rename them to describe the data without changing what is displayed.

Right now UpdatePlayerInfoInPackage takes player_0_id and player_1_id. It sends player_1_id to _texture_player_0 and _label_player_0_name, and player_0_id to the slot-1 widgets. Because the parameter names reuse the slot numbering, every reader sees a mismatch and is tempted to "fix" it, which would change what the package shows. The naming is the problem, not the mapping. Whether the crossed order is itself correct is a separate question that I am not taking up here.

I am renaming the parameters to match the first and second character of the package, character01_id and character02_id. This probably lines up with how the package data names them, and that data is touched elsewhere. The first id keeps going to slot 1 and the second to slot 0, so the visible result stays the same. Callers pass the ids by position, so they need no change. I still need to check the caller's argument order against the new names. A check should confirm each slot still shows the same character as before.